The benchmarks report wrong numbers on machines other than the one they were tuned on. Timings are treated as if every stopwatch tick were 100 nanoseconds, which only holds where the high-resolution timer happens to use that frequency. Elsewhere, durations, and the scores derived from them, are off by a constant factor. The CPU core count is read from a Windows-only environment variable, so on other systems the core count comes out empty or zero. I want correct elapsed times and core counts on any platform, so that scores are comparable and uploads carry the real number of cores.

Every benchmark times itself with a Stopwatch and reads the result through ElapsedTicks. The Fibonacci and Faculty paths store that value directly, the multicore path divides it by 10, and the hard drive and parallel paths turn it into seconds by dividing by 600000000d and multiplying by 60. That conversion assumes 10,000,000 ticks per second, which is the TimeSpan tick. ElapsedTicks is not a TimeSpan tick, though. It counts raw timer ticks at Stopwatch.Frequency, which varies between platforms. Wherever that frequency is not 10 MHz, the seconds and the scores built from them scale by the wrong factor. The core count is read from the NUMBER_OF_PROCESSORS environment variable, which generally exists only on Windows. Elsewhere it is probably null, Convert.ToInt32 turns that into 0, and the uploaded core count and the "Your CPU has N cores" message come out wrong.

For the timing, the smallest correct fix is to read Elapsed.Ticks. That always yields 100 ns units, so every constant the code already uses stays valid, including the /10 on the multicore value and the 600000000d divisor. I could switch to Elapsed.TotalSeconds and drop the hand conversion. But that would rework each formula, and it would change the integer values written to files that other code, such as the score weighting in WriteDataToFile, probably consumes as the same unit. Keeping the unit and fixing only the source is less risky. For cores, Environment.ProcessorCount works on all platforms and returns an int directly. I replace both reads in this file with it: the guard in the multicore benchmark that refuses to run on a single core, and cpuCores in the parallel benchmark.

WriteDataToFile reads the same variable in two places. It writes it as a string into the first output file, and it converts it to a double used in the weighting math, where a zero would probably skew or break the result. Both reads have to change together with this file, or the header and the score weighting will disagree with what the benchmarks themselves report.

A test should run each benchmark end to end against a stub upload endpoint. It should check that the printed final score is positive, that the uploaded cores field equals Environment.ProcessorCount, and that the multicore output mentions that same core count. Checking the written Fibonacci and factorial digits also guards against the timing change disturbing the computation itself.